When a player revives in co-op, the revive takes 100 gems from their balance. The analytics resource event for that revive reports only 50 "Pearl" spent, so the sink data understates real currency spend. The event should report the amount the player actually pays.

In the co-op fail popup's revive path, the code calls PlayerSystem.Instance.AddDisplayedGems(-100) and then CoopGameManager's TriggerRevive. After that it sends AnalyticsManager.SendResourceEvent as a Sink of "Pearl" with amount 50, tagged "CoopMode"/"CoopRevive". The deduction and the reported amount do not match. The likely cause is that the revive price went up and the analytics literal was never updated. Any dashboard built on this sink halves the real revive spend.

The smallest fix is to report 100 so it matches the deduction. A shared constant would stop the two values drifting apart again, but the price is a literal here and may be checked elsewhere before this branch runs, so I'd need to look into that first. For now I'm only correcting the number. The EASTER2018_COOP design event is not involved. A test should confirm that one revive sends a Pearl sink event whose amount equals the gems deducted.